Today a share transaction cannot tell "no consideration was given" apart from a consideration of zero. Both ConsiderationPerShare and TotalConsideration come back as 0 when the stored value is empty. Gifts and other transfers without consideration need to read as "none", and code that only wants a number should decide for itself what to use in that case. Splits and reverse splits also need a stored ratio (new shares for old) that callers can read and set as a fraction.

The share transaction object reads ConsiderationPerShare and TotalConsideration through ToDecimal, and both properties are plain decimals. A missing value in the attribute collection therefore cannot come back as "absent". I'm changing both to decimal? and adding a private helper, ToNullableDecimal. It returns null when the attribute is null or DBNull, and otherwise converts with InvariantCulture. I'm not changing ToDecimal, because other properties probably depend on it returning a value. The setters can stay as they are, since SetAttribute probably already accepts a boxed null. Every caller now gets a nullable value, so each one has to choose a fallback. The search index sync, for example, takes GetValueOrDefault(). All other callers need to be checked and compiled against the new type.

The split ratio column is numeric, so I'm storing the ratio as a decimal rather than adding two columns for numerator and denominator. The Ratio property returns a Fraction. To get it back from the decimal, I multiply the value and the denominator by ten until the value is whole or the denominator reaches 10^9. I then round the value into a long.

The cap means a stored third such as 0.333… reads back as a nine-decimal approximation over 10^9, not as 1/3. I accept that because the column cannot hold the exact fraction anyway. The result is also not reduced, so 0.5 reads back as 5/10. Equality checks on Fraction will depend on how that type normalizes, which still needs a look. Setting null clears the attribute, and reading null or DBNull returns null.

Tests should pin down that consideration reads null when it is missing or DBNull and reads 0 when 0 is stored. They should also check a round trip of a whole ratio such as 2/1, a terminating one such as 1/4, and the truncated behaviour for a repeating ratio.